Local variable names in the questionnaire model code are misleading or meaningless. Examples are a module instance called "tablekwestionariusz" and others named "s", "dek", "row" or "columnObj". Readers have to work out what each one holds. The names should say what the variables are. Behaviour must stay exactly the same.

In ZmianaDanychGeneruj for the limited-data variant, the value returned by KwestionariuszModuleModule.GetInstance(workflow.Session) sits in a variable called tablekwestionariusz. That name suggests a table, but the value is the module instance. The actual table is reached through its ZmianyDanych property, where the new ZmianaDanychOgraniczoneDane row is added. I'm renaming it to modul, which says what it is. The same misleading pattern shows up in the sibling factories: ZmianaDanychWszystkieDane, and the declaration Generuj with columnObj. I'll use the same name there so the factories read alike.

This is a rename only, so nothing is reordered. The row is still added through AddRow before WFWorkflow is assigned, and the comment that explains that order stays valid. The variable is only referenced inside this method, so no other code needs touching. No new test is needed. The existing behaviour of creating the row and linking the workflow should keep passing, and a successful build confirms no reference was missed.